The code that generates deserialization ("read") methods for serializable fields is harder to follow than it should be. Inside AddReadImplementationFor, the reader parameter's identifier is held in a local called arg0. That name says only where the value sits, not what it is, so each branch reads as "invoke something on arg0". A couple of small helpers also store a value in a temporary just to return it on the next line. Tidy this up so the intent is obvious to the next reader, without changing any generated output.

AddReadImplementationFor turns a field declaration into an assignment that reads the field's value. It builds fieldRef from field.Reference() and arg0 from ReaderParameter.ToIdentifier(). It then branches on the field's type: composed (array) types, generic lists, primitives, GUIStyle, RectOffset, types that should have been marked serializable, enums, UnityEngine objects, AnimationCurve, Gradient, and finally the deserializable case that goes through ReadIDeserializable. Every branch invokes a reader method on arg0. The name arg0 says nothing about that object, so a reader has to scroll to the top of the method to learn it is the reader parameter. I want a name that states its role, and readerRef works because it pairs with fieldRef right beside it.

The rename is purely local. arg0 is declared once in this method and used in each branch, including the ReadArrayInvocation and ReadListInvocation calls, the ReadIDeserializable invocation that passes fieldRef.Clone(), and the enum branch built with EnumMemberReferenceBuilder.ValueOf. Every use has to change together, or the file won't compile. That is the only thing "else" I have to keep consistent. Nothing outside this method sees the local, so there is no ripple into other files. I'm not touching ReaderParameter itself or the names of the reader methods such as ReadInt, ReadGUIStyle or ReadUnityEngineObject. Those strings end up in generated code, and changing them would change behaviour.

I considered renaming to just "reader". readerRef fits better because the value is an expression node that refers to the reader, not the reader object itself, much as fieldRef is a reference node for the field. Matching the existing naming is better than inventing a new convention here.

Two small helpers carry needless temporaries. DefaultConstructorNameFor puts the result of DefaultValueBuilder.EmptyConstructorFor(type.MandatoryTypeReference()) into defaultConstructor and passes it straight to MangleMethodNames.MangledNameFor. IsByteArray computes a boolean into byteArray and returns it. Both can return the expression directly. Inlining does not change evaluation order or side effects, since each temporary is used exactly once, immediately. In IsByteArray the null check on typeRef still short-circuits before MetadataType is read, so a null type reference still yields false rather than throwing.

I'm deliberately leaving behaviour alone. Each branch keeps its order and its early return, and the enum and constructor comments stay where they are. The cast through CastTo(field.ReturnType.Clone()) and the clone calls stay as they are. Reordering the branches might look tidier, but the order matters. For example, the ShouldHaveHadSerializableAttribute check must run before the generic deserializable fallback, so I won't touch it in a readability pass.

For verification, the generated read methods should be identical before and after. The useful test runs the transform over a type that has one field per branch: an array, a byte array, a List, a primitive, a GUIStyle, a RectOffset, an enum, a UnityEngine object reference, an AnimationCurve, a Gradient, and a class that needs a constructor invocation. Then it compares the emitted method bodies. If existing snapshot or output tests cover this, they should pass unchanged. A difference anywhere would mean the rename or inlining slipped.